Building the riddle master's prefab currently depends on a drop-area helper that lives in Evelius's prefab code; the call even carries a comment pointing to that other file. Because of this, the riddle master's builder cannot be read or changed on its own, and any edit to Evelius's drop area quietly changes the riddle master's as well. Each character's builder should set up its own drop area in its own code. The resulting objects must stay exactly the same: same positions, sizes, item-layer mask, empty events, and whether they start active.

Today the static helper `DropArea(parent, localPosition, size)` in Evelius's prefab code does several things. It creates a "DropArea" child through `KitArt.Child` and adds a trigger `BoxCollider2D` of the given size. It adds `EveliusDropArea`, sets `m_dropLayerMask` to `1 << Layers.Items` via `Kit.Set`, gives `OnCorrectItemDropped`, `OnWrongItemDropped` and `OnPlayerEntered` fresh empty `UnityEvent`s, and returns the component. Evelius calls it with an offset of (-1.5, 0.5, 0) and a size of (1.5, 1), then deactivates the resulting game object. The riddle master calls it with (-2.5, 1, 0) and (2.5, 2) and leaves the area active. The riddle master's builder reaching into Evelius's file is the coupling I want gone.

I could instead move the helper into a shared kit location. But there are only two callers, and their drop areas already differ: different offsets and sizes, and one starts inactive while the other does not. Writing the same few lines into each builder keeps each prefab readable from top to bottom and lets them drift apart later without a parameter list growing to cover both. So I put the body into both call sites and delete the helper. Before deleting it, I still need to confirm that nothing else in the project calls `DropArea`.

The details to preserve are small but easy to get wrong. On Evelius, the `SetActive(false)` must now be applied to the local game object after all components and events are set up, just as it ran on `dropArea.gameObject` before. The riddle master's area must not pick up that deactivation. A test should build both prefabs and check each one. It should find a "DropArea" child at the expected local position with a trigger `BoxCollider2D` of the expected size, and a layer mask covering only the item layer. All three events should be non-null, Evelius's area should start inactive, and the riddle master's should start active.